The sequence helper extension methods used by the routing client services have names that say nothing about what they do. One name reads as if it lists a domain, one as if it connects a device, one as if it deploys something, one as if it opens a solution. In reality they check whether a sequence has any items, return the first non-default item, copy a sequence into a new array, and so on. Code such as HandleRoutesMade and HandleRoutesUnmade is hard to read and easy to misuse. Every helper should carry a name that states its behaviour, with no change in runtime behaviour.

Today the routing client code calls a family of SequenceExtensions helpers whose names do not match what they do. ListDomain returns true when a sequence has at least one element, or one that matches a predicate, and stops at the first hit. ConnectDevice returns the first item that is not default(T), and default(T) when there is none. DeployDeployment does the same but throws InvalidOperationException. OpenSolution copies a sequence into an array. SplitFunction is true when every item matches, and it is true for an empty sequence. ExtractDrive returns a last item. ConnectNetwork is used to put a route count into a trace message. Reading a line like `InputSubjects.ListDomain() && InputSubjects.DeployDeployment().IOStyle` tells me nothing, so I have to open the helper file each time.

The fix is a straight rename to names taken from the documented behaviour: HasAny, AllMatch, FirstNonDefault, FirstNonDefaultOrThrow, LastItem, ToNewArray and CountItems. The doc comment on the throwing variant also mentions ConnectDevice by name, so it has to point at FirstNonDefault. I considered moving the call sites to the standard LINQ operators instead. The code argues against that, because the semantics are not the same. FirstNonDefault skips default items, where First would return them. The two LastItem overloads also differ: the plain one includes default items, and the predicate one returns only non-default matches. Swapping in look-alike operators would quietly change behaviour. Keeping our own helpers with honest names is the lower-risk choice.

In this file the change touches a few places. The desired-state builder and the RaiseResultsRefreshed and RaiseResultsRemoved methods copy results with ToNewArray. The route filtering in HandleRoutesMade and HandleRoutesUnmade and the witness checks in the endpoint test use HasAny. HandleRoutesUnmade logs its count through CountItems. The helpers are also called through the static class in other files: the router's constructor and UnmakeRoutes, the results-diffing code, and the first-pair fallback in the callback builder. All of those must move together or the build breaks. Other callers probably exist elsewhere, so I'll search the solution for every old name before I'm done.

I want to keep an asymmetry exactly as it is. HandleRoutesMade guards with `InputSubjects.Count > 0` and then calls the non-throwing FirstNonDefault. HandleRoutesUnmade guards with HasAny and calls the throwing variant. If every subject were default, the first would hit a null reference on IOStyle and the second would throw InvalidOperationException. Unifying them is a separate decision. This rename should map each old name one-to-one, so no call site changes which overload it binds to. That includes the predicate overloads, like `HasAny(route.UsesAddress)` passed as a method group.

The semantics themselves also stay fixed. HasAny stops enumerating after the first element, which matters for lazy sequences. ToNewArray must keep returning a fresh array: RaiseResultsRefreshed and RaiseResultsRemoved rely on having their own clone before checking Length == 0 and handing it out. The first-pair fallback relies on FirstNonDefault returning a default KeyValuePair for an empty collection, so that firstPair.Value is null and the method returns null.

Tests should pin the behaviour under the new names:
- HasAny is false for an empty sequence, true otherwise, and with a predicate is true only when something matches.
- AllMatch is true for an empty sequence.
- FirstNonDefault skips leading defaults and returns default(T) when nothing qualifies; FirstNonDefaultOrThrow throws InvalidOperationException in that case.
- LastItem without a predicate can return a trailing default, while the predicate overload cannot.
- ToNewArray returns an array that is not the same instance as an array input.
- CountItems returns the element count, which I should confirm against its definition.